The test that covers missing symbols only checks reads. A write to an address that does not exist on the target should also be covered. It must come back as a failed result whose message is "Symbol not found", so the write path's error reporting is pinned down.

Today the test reads a batch of data points through `access`. It asserts that the entries at indices 1 and 2 come back with `DataPointAccessState.Error`, and that entry 1 carries "Symbol not found". It then checks that connecting to an unreachable target fails. Nothing exercises `WriteValues` against an unknown symbol. I am reworking the access class so that in own-thread mode `Connect`, `Disconnect` and `Dispose` run on the dedicated thread. That rework touches how calls cross threads, so I want the write path covered too. A bad address should be reported as a failed result, and it should not throw or lose its message.

I reuse the same connected `access` right after the reads, rather than building a new one, so the write runs on the existing connection. The request holds a single `NamedDataPointValue` for "MAIN.nMissing" with value "1". The test should assert that `IsSucceeded` is false and that `ErrorMessage` equals "Symbol not found", the same text the read path gives. I still need to confirm that `WriteValues` reports a per-request failure this way and does not throw.